In the word autocorrect form, Search ignores what is typed in the word box. It filters on the code box instead, so it returns the wrong rows. Generated dictautocorrect.txt files should also always use Windows CRLF line endings, whatever platform produces them, so readers of the dictionary files behave the same everywhere.

btnsrch_Click checks that txtwrd.Text is non-empty. It then builds its LIKE query on correctedword from txtcode.Text, which looks like a copy-paste slip. With a word typed and the code box empty, the pattern is just '%', which matches every row. The fix is to take the pattern from txtwrd, with the same Trim and the same doubling of single quotes. A test should type a prefix in the word box, leave the code box blank, and expect only the matching rows.

For the generated file, wordlist is probably built with AppendLine, so its separators follow Environment.NewLine. On a non-Windows runtime that is LF only. Replacing Environment.NewLine with vbCrLf just before WriteAllText pins the output to CRLF and is a no-op on Windows. Changing each AppendLine call would be more intrusive. The other dictionary writers (dicthindi1, dicthindiref) get the same treatment. A test should assert the written file contains CRLF and no lone LF.